When usp_createEmailUsers fails with a business error, InsertNewEmailUsers currently says nothing to its caller and carries on as if the insert succeeded. The method should report the procedure's error code as a business exception so callers know the email users were not created.

InsertNewEmailUsers builds invokeErrorParameter with CreateErrorParameter, but it never puts it in paramList. So the stored procedure has no output parameter to write its error code into, and once DBHelper.ExecuteCommand returns, nothing checks whether usp_createEmailUsers reported a problem. The method already has a catch for BusinessException, yet nothing in the try block can throw one. I'll add the parameter to paramList and, after the command runs, pass int.Parse(invokeErrorParameter.Value.ToString()) to FunctionFactory.GetBusinessException. That way the existing BusinessException catch handles it. The same fix is needed for the email-group insert, the department reader and the trans-key creation. I'm keeping the same call so all of these translate error codes in one place rather than each checking for nonzero codes itself.

One edge case: int.Parse fails if the procedure leaves the output value null or DBNull. That probably depends on how CreateErrorParameter sets up the parameter's direction and default, and on whether usp_createEmailUsers always assigns it, so both still need a look. A test should pin down two cases: a success code lets the method return normally, and an error code ends in a BusinessException.